After the aggregate property values collection is cleared and filled again, as the input/output views and a reload do, looking up values by aggregate ID can still return the entries from before the clear. Lookups should list only the values currently in the collection.

BELLATORAggregatePropertyValues answers GetPropValuesByPropID for an aggregate ID. The likely cause is a per-ID lookup kept alongside the list that Clear does not reset. After a clear and refill with the same ID, the lookup then either hands back the discarded object or lists it next to the new one. The formula collections have the same problem, and their refill path calls ClearCache explicitly. The mapping collection needs its lookup kept right on Remove. For the aggregate values, the views and reload call only Clear, so I want Clear itself to bring lookups in line with the collection. Relying on every caller to remember a separate cache call is too easy to get wrong.

The test should pin the case where the same ID is used before and after the clear, because that is where stale entries hide. It adds one value for "pumps", clears the collection, adds a fresh value for "pumps", and asserts that exactly one value comes back and that it is the new instance. Checking for a single result catches leftover duplicates. Checking for the same instance catches a lookup that still hands out the old object.